When the legend panel refreshes its controls from a chart, it always resets the series mode box to the parent-defined entry and always ticks the legend visibility checkbox, whatever the chart is actually set to. The panel should instead show the chart's real series legend mode and whether the legend is turned on. Then users see the true state and do not accidentally overwrite it.

The refresh code refills comboBox_SeriesMode, and refilling clears the selection, so it sets SelectedIndex to 0 unconditionally. That always shows the parent-defined entry, even when the series have their own legend mode. checkBox_AssignedSeries is likewise hard-set to true. Meanwhile the drop shadow checkbox already reads from legend.Backplane.Shadow.Type. I'll derive the combo index from the first series: if chart.Series has at least one entry and its Legend.Mode (cast to SeriesBase) is EnabledForSeries or EnabledForAllItems, select index 1, the "enable all" entry; otherwise select 0. The Count check avoids indexing into an empty collection. Going by the first series is a simplification. With mixed modes across series the box reflects only series 0, which probably matches how the panel applies a single mode to all of them. Other modes, such as a disabled one, still fall back to index 0. That is worth a look.

The checkbox becomes legend.Mode != LegendMode.Disabled. I'm leaving the style index at 4 as it is. Tests should cover an empty chart, first-series modes mapping to 1 versus 0, and disabled versus enabled legend toggling the checkbox.